Exiting or stopping a standard multiply game throws a null reference error when the game has no host panel attached. Teardown should still hide indicators, reset the abacus and input, and return to settings without crashing, even when no host exists.

The stop routine in MultiplyStandardGame assumes `host` is always live. It checks only `showTimeCrt` before calling `host.StopCoroutine`. It then casts `host` to UISorobanMultiplyPanel to call HideAllSubPanels, and calls `host.Finish(GameStat.empty)` with no guard at all. The existing comment even admits that StopCoroutine on a null host would throw. When the game is torn down without a host (probably after the panel is gone or before one is assigned), the first host access throws and the rest of the cleanup is skipped.

I want to guard each host use separately rather than return early. The singleton calls (GameTypeIndicator, UIPrimeController.GoSorobanMultiply, DisplayController.GoSettings) and the abacus and input resets should still run whatever the host's state is. A test should stop a game with a null host and check that no exception is thrown, that the display goes to settings, and that Finish still runs when a host is present.